The storno/annulment test only checks that the annulment ends up with status 5. It would not catch the annulment's outcome leaking into the annulled invoice's own row in szamla. The test should prove three things. The original invoice keeps its own status, errors and transaction id after the annulment is sent. The annulment row records its own transaction id and index. The annulment is still sent exactly once, so the two records can be audited independently.

Today StornoAndAnnulmentOfAcceptedInvoicesAreSentOnceAndValidAgainstNavsSchemas adds SZ-10 and SZ-20 with matching amounts and runs twice. It then adds the storno SZ-21 and an ervenytelenites row for SZ-10, and asserts that both SZ-21 and the annulment reach NavStatus 5. Because SZ-10 also ends at 5, the test cannot tell whether the annulment outcome was written into SZ-10's szamla row or only into ervenytelenites. Both would look identical. I want SZ-10 to end with a different outcome from the annulment, so I change its second amount from 1000 to 900. I expect that mismatch makes NAV report status 6 for it, and I assert the captured row starts with "6|" to confirm the setup really diverges.

I snapshot SZ-10's NavStatus, NavErrors and LastTransactionId right after the first RunTwice. After the second RunTwice, I require that row to be exactly equal to the snapshot. For the annulment I read its single ervenytelenites row with db.Rows and check four things: status is 5, LastTransactionId is non-empty, that id does not appear in the invoice snapshot, and LastTransactionIndex is 1. The non-empty check matters because an empty id would trivially fail the "does not contain" check. I leave the existing checks on a single ManageAnnulmentRequest and the STORNO operation untouched.